When a touch-up targets a point that is already declared, the user is never asked whether to overwrite it, even when they have not chosen to overwrite without asking. The prompt appears only in the opposite case. Users who have not opted out should get the prompt; those who opted out should not.

In the touch-up check, once a touch-up is allowed, the code shows the "TouchUpExistingPoint" Yes/No/Cancel message box only when overwritePointWithoutQuestion is true and PointAlreadyExists(pointName) holds. That is backwards. The flag's name says "overwrite without question," so true should skip the prompt. Right now, a caller who asks for a silent overwrite gets asked anyway. A caller who wants confirmation gets OverwriteCurrentPoints silently, and existing points are replaced without warning. The comment above the condition describes the same inverted rule, so it needs fixing too.

The fix is to negate the flag in the condition and correct the comment. The existing-point check and the handling of No, and probably Yes and Cancel, stay as they are. Tests should cover four cases. With the flag false and the point existing, the prompt must appear, and No must return NoOverwriteOfPoints. With the flag true and the point existing, no prompt appears and the result is OverwriteCurrentPoints. With the point absent, no prompt appears whatever the flag says. Callers that pass this flag probably need a look, in case any relied on the inverted meaning.